The gripper cockpit has no coverage for the case where the gripper sits behind a smart communication module, a UDP IO-Link master whose digital I/O device sits on its own port. In that setup the cockpit is supposed to show the module's output bits and follow them as the PLC changes them. Today only USB-master setups are simulated, so a regression here would go unnoticed. I want a UI test that starts the tool on such a module with the USB simulation off, checks that the outputs view is visible, and checks that a PLC output change shows up in the cycle.

The test fixture builds its simulator file through `UsbWith`. That helper always writes a "master usb" line, then one "port i device" line per device, then the device definitions taken from the data file from the first "\ndevice " onward. So every scenario in the class runs against a USB master. The new scenario needs the data file's UDP master line ("master udp 10.0.0.5 IOLM-SIM-1") with GRIPPER_ADV, MFS and SCM_DIO on ports 0 to 2.

I'll generalise the helper rather than copy it. A `MasterWith(master, devices)` takes the master line as a parameter, and `UsbWith` becomes a one-line forwarder, so every existing call site keeps working unchanged.

The simulated USB master has to be turned off so the tool picks up the UDP module. The test sets the environment variable IOLINK_SIM_USB to "off". It is process-wide, so the constructor has to clear it back to null next to where IOLINK_SIM_FILE is set. Otherwise one test leaks the setting into later ones. I should probably check that the simulator reads that variable under exactly that name and value.

The test starts the window with `Start(2)`, selects device 0 (the gripper), and finds the "swOutputBits" control inside the "GripperScmIOs" view of "DeviceContainerCockpit". The control names come from the cockpit and are worth confirming. First it asserts that the control is visible. Then it checks that "ctrl_pb_0" (on base position) and "ctrl_pb_1" (on teach) start with the same back colour, meaning both are off. Comparing the two buttons to each other avoids hard-coding colour values.

Next it acts as the PLC by calling `IoLinkMasterUtility.WritePortOutputs(2, ref dio)` with { 0, 0, 0, 0x01 }. The goal is to set the first output bit for port A, assuming the last byte carries that bit. It then waits up to 3000 ms with `Until` for the base indicator to differ from the teach one. Using a polling wait rather than an immediate assertion keeps the test stable against the cockpit's cyclic refresh. A probable edge case is whether port index 2 in `WritePortOutputs` matches the SCM_DIO port numbering used in the sim file; I'll confirm that.